Calls into native Windows.UI.Xaml.Markup objects through the ABI stubs in this file land on the wrong methods. Several stubs invoke vtable slots that do not match where the interface actually declares those members. So a property getter can run a different getter, or a method taking a string can run a parameterless one. The result is wrong values, bad casts or crashes whenever XAML type metadata is read from a native provider. Each stub needs to call the slot that matches the interface's real member order, so that managed code talking to native XAML metadata behaves correctly.

Every stub here follows the same pattern. It gets the raw this pointer from the object reference, reads the vtable, takes a fixed slot index, and calls it as an unmanaged MemberFunction with a signature suited to the member. Slots 0 through 5 belong to IUnknown and IInspectable, so interface members start at slot 6. The index is the only link between a managed member and the native function it reaches, and nothing checks it at runtime. A wrong index means a silent call into an unrelated function that may have a different signature.

The indices in this file do not follow declaration order. The three stubs near the top get slots 6, 7 and 8. Those are a parameterless method returning an object, a method taking a value string, and a method taking a name. Further down, the parameterless getters get 16, 17, 18, 19 and 20. Matched against the interface layout, these look like IXamlType. There, BaseType is first at 6, ContentProperty and FullName are 7 and 8, KeyType and UnderlyingType are 16 and 17, and ActivateInstance, CreateFromString and GetMember are 18, 19 and 20. My guess is that the indices were assigned in some other order, perhaps methods before properties, instead of metadata declaration order. The fix is a remap. The three method stubs move to 18, 19 and 20. The getters move to 6, 7, 8, 16 and 17.

The signatures already fit the targets. The parameterless stubs keep the void*, void**, int shape, and the ones with one extra input keep void*, void*, void**, int. After the remap, each delegate signature lines up with the native method it reaches, with no ABI mismatch. I am not changing marshalling, error handling or the try/finally cleanup. Only the slot numbers change.

I could also route these calls through a typed vtable struct with named fields, like the CCW side does for IXamlUIPresenterHost and its Vftbl layout. That would make ordering mistakes easier to spot. But these RCW stubs index the vtable directly throughout, and restructuring them is a much larger change than fixing wrong numbers. The other members that sit between these slots still need a check too. Those are the boolean and ItemType getters in 9 through 15 and whatever follows 20, such as AddToVector, AddToMap and RunInitializer. Whatever produced these indices may have misplaced them as well, even if they are correct by chance. The code that emits these stubs probably has the same ordering flaw and may affect other interfaces, so it needs a look too.

The related CCW work is adding Do_Abi entry points for IXamlMetadataProvider and a full vtable for IXamlUIPresenterHost. There, order depends on struct field order, and it must match the same declaration order. If managed and native orders disagree in both directions, calls may appear to work when managed code talks to managed code, while native callers still break. That is a reason to test against a real native implementation.

A test should call every member of a native IXamlType, for example one from a native XAML metadata provider. It should check that BaseType, ContentProperty, FullName, KeyType and UnderlyingType return the expected distinct values, that CreateFromString and GetMember use their arguments, and that ActivateInstance returns an instance. A cheaper, sturdier check would compare each stub's slot index with the member's position in the winmd plus 6, so that any later ordering bug shows up without needing runtime objects.